When a search result's "add variety" action finishes, the view model's IsAdding flag is cleared on whatever thread the model calls back on. That flag drives bound UI, so it should be set and cleared on the UI thread. The test for adding variety should also prove this.

Today AddVarietyAction sets parent.IsAdding to true on the UI thread. The StationAddMusic callback is not marshalled, though, so the false assignment and the sign-in retry branch run on the model's callback thread. The retry also has a second problem. After it starts SignInUser, it falls through to clearing IsAdding, so the flag turns off while the retry is still pending. The fix is to wrap the whole callback in Deployment.Current.Dispatcher.BeginInvoke. Only marshalling the one assignment would not be enough, because the busy count and the flag are both bound. The sign-in branch also needs to return early so the flag stays set until the retry's reply. I am also capping the retry at one with a signedInAgain parameter, matching PlayDisplayedStationAction and LoadExplanations, so repeated 1001/13 refusals reach PerformCommonErrorHandling.

In the search test, I subscribe to PropertyChanged and record Thread.CurrentThread.Name whenever "IsAdding" changes. I then wait for the confirmation message and for IsAdding to be false. The assertion is exactly two notifications, both from the thread named "UI". That pins down both the set and the clear, and it would catch an extra toggle.